Driver registration misbehaves when a driver changes their mind or types in Arabic. If a driver taps Google, cancels, dismisses the error and then picks Facebook, the Facebook result is ignored and registration stalls. Earlier sign-in attempts also leave their result handlers attached, so a later result can run them again and a wrong SMS code can show its error snackbar more than once. A vehicle year typed in Arabic-Indic digits (٢٠١٨) should be saved as the number 2018. Each path should behave as if it were the driver's first and only attempt.

The activity keeps one TaskCompletionListeners in registerTaskCompletionListener for email sign-up and for phone, Google and Facebook sign-in. Each path adds its handlers with +=, so handlers from earlier attempts stay attached and run on every later result. In OnActivityResult, a result with an unknown request code goes to callBackManager only while sigininMethod is empty or "facebook". Once Google has been tried, sigininMethod holds "Google", so a later Facebook result fails that check and is never handed to the Facebook callback manager.

For the listener, I will give each path a new TaskCompletionListeners before it adds its handlers. That is simpler than matching every += with a -=, which would be easy to miss on one of the failure branches. For routing, the request code already tells the cases apart: all the image codes and GOOGLE_SIGIN_REQUEST are the activity's own. Anything else is Facebook's, whatever method was tried before, so I will drop the sigininMethod check and keep only the request-code test. The class comments should change too. The one on sigininMethod should no longer say an empty value means "no choice yet" for routing, and the one on the listener should describe the new per-attempt behaviour.

The vehicle year is the other gap. The record stores vehicleYear as a number, and the code that turns the text field into that number probably reads only ASCII digits. Where that parsing happens still needs a look. It should accept Arabic-Indic digits and produce 2018 for ٢٠١٨.

The tests need to pin each of these down. ToPhoneVerification gets a year parameter that defaults to "2018", so the phone-record test can type ٢٠١٨ and assert the stored record contains "vehicleYear":2018. The wrong-code test should assert the invalid-code snackbar text appears exactly once, not merely somewhere, because a duplicate would mean stale handlers ran. The Google and Facebook loop should first tap Google, cancel it and dismiss the error_OK dialog before the real attempt. For the Facebook case that cancelled Google attempt is exactly what used to leave sigininMethod set to "Google" and block routing. For the Google case it checks that the cancelled attempt's handlers do not interfere.